Event IDs are split across several enums: `EventEnum` (from the `Client` namespace), `UIEvent` and `MyCoreEventType`. UI windows such as the alliance description editor pick from whichever enum holds their event. All of these event IDs should come from one shared event type, so listeners and dispatchers stay consistent.

In the alliance description edit window, `addEventListener` subscribes `OnSendChat` to `EventEnum.SendChat` with a `ChatSytemData.ChatRequestDetails` payload, and `removeEventListener` unsubscribes it. The window imports `Client` only to reach `EventEnum`. The event IDs are being consolidated into `ECoreEventType`, so this window should register on `ECoreEventType.SendChat` and the `using Client;` line can go.

The add and remove calls must both name the same key. If only one moved, the handler would stay registered after the window closes. I keep the generic payload type and the handler signature as they are, so the behavior stays the same: any chat send still raises the main-UI notice while the window is open. Other windows are migrating the same way. I still need to check that every dispatcher of the send-chat event uses the new key. A useful test opens the window, dispatches a chat send, confirms `OnSendChat` fires, then closes the window and confirms it no longer does.